The P2P sketch view model still switches on the old export dialog cases, AskUserToInsertUserData and Information. The export dialog types have been renamed across the shared modules, so this file no longer matches them. It needs to handle the current cases so it builds and behaves as before.

The handler in the P2P sketch view model switches on args.Type. For AskUserToInsertUserData it builds a yes/no dialog. "Do it later" runs NoAction, and the other choice opens user settings and runs YesAction after the user returns. For Information it just invokes YesAction if one is set. The export dialog type set is being renamed: the sibling sketch view model now switches on UpdateUserInfo and ExportConfirmation where it used to use ShowUsernameDialog and ShowCompanyLogoDialog. This file probably fails to compile against the new enum until it follows.

I map AskUserToInsertUserData to UpdateUserInfo and Information to ExportConfirmation. That pairing matches the sibling: the user-details prompt goes with UpdateUserInfo, and the silent proceed goes with ExportConfirmation. The case bodies stay as they are, so behaviour should not change.

Any other switches or call sites that still use the old names still need a look. A test should check that UpdateUserInfo raises the yes/no dialog and that ExportConfirmation invokes YesAction with no prompt.